The client's connect code has the server port 3194 hardcoded in two places, once for the WebSocket path and once for the raw TCP path. Changing the port means editing both and risking a mismatch. The port should come from the shared configuration, so both connection paths always use the same value.

In GISocket's connect routine there are two branches. When webSockets is set, it calls websocket.connect(serverIP, 3194), which isn't awaited, and reports success right away. Otherwise it parses serverIP into an IPEndPoint with port 3194 and does a blocking socket.Connect. The literal appears twice, so a port change needs two edits that have to match. Since the client probably already reads other settings from Config, I'll use Config.SERVER_PORT in both places instead of adding a local constant in GISocket. That keeps the value with the rest of the configuration.

I need to check that Config.SERVER_PORT exists and holds the value IPEndPoint and websocket.connect expect, which is probably an int. It should still be 3194 so current deployments don't change. Nothing else about the branches changes, including the Parse failure returning false. A test should confirm that both the WebSocket and TCP paths connect on whatever port Config specifies.